When a task's Description (or any other key written as CDATA) contains the sequence "]]>" or characters that are not allowed in XML, the serialized task form comes out as malformed XML or fails to serialize. The text should survive round-tripping intact, and the document should stay well-formed no matter what users type.

Right now, for each key in cstProperties, the serializer passes the value's ToString() straight to writer.WriteCData, and a null value becomes an empty CDATA section. A CDATA section cannot hold "]]>", so user text containing it either makes the writer throw or produces broken output, depending on how the writer handles it. Characters that are invalid in XML also pass through unchanged. I'll run the text through XmlHelper.SanitizeXmlString first, as the non-CDATA path probably already does; I still need to check what that helper strips. Then I'll split on "]]>" and emit adjacent CDATA sections, ending each part with "]]" and starting the next one with ">". A reader joins them back into the original text. Escaping instead of CDATA would defeat the point of cstProperties.

Edge cases: text that starts or ends with "]]>", runs of several terminators in a row, and null, which must still give one empty CDATA section. Tests should parse the output back and confirm the element's text equals the original string with sanitization applied. They should also confirm there is a single CDATA node when "]]>" is absent. I'll update the comment as well, since CDATA is chosen over escaped text, not over sanitized text.